The hit-testing in the tunnel region code still reads a member named DW_Region from each region's parameters. That name is unclear and out of step with the clearer names now used across the project. The detection helpers should use a descriptive clipping-region name. Which regions count as hit must not change.

IsDetected walks Regions and returns True on the first item whose parameters hold a non-null DW_Region containing (x, y). The second routine does the same null check and IsVisible test on x_ and y_, but collects the index of every hit before calling PrioritizeLinings. The member is really the clipping region for each lining. Other files in this same effort rename members too: n1/n2 become StartNode/EndNode, a becomes Segments, and DetectionState becomes IsEnabled. So this file should read ClipRegion in the same places.

I am only changing the name. The Nothing guard, the order of iteration, the index counting and the call to PrioritizeLinings all stay as they are. The parameters type must expose ClipRegion, and every other reader or writer of DW_Region still needs a look, or the build will break. A test should check that a point inside one region's clip gives True and a single index. A point inside overlapping regions should give all matching indices before prioritizing. A region with no clip region should be skipped and must not raise an error.